The LDAP identity provider fails when it reads group and user entries: the loops over an entry's attribute set cast it to System.Collections.ArrayList, which breaks against the LDAP library version in use. Reading groups and users should work without that cast.

When the code builds a Group, and later a user object whose Domain comes from GetDomain(entry), it loops over entry.getAttributeSet() and casts the result to System.Collections.ArrayList first. The attribute set type probably no longer derives from ArrayList. If so, the cast either stops compiling or throws an invalid cast at runtime, and no group or user can be read. The set is already enumerable, and the loop variable is typed as LdapAttribute, so foreach can walk it directly. Dropping the cast in both places is the smallest fix. I prefer it to copying the set into some other collection, and the loop bodies that check attribute.Name.ToLower() stay unchanged.

Other code in the project may cast getAttributeSet() the same way, so I'll search for it. A test should read an entry with several attributes, including the common-name attribute. It should then check that the group's and the user's fields are filled without an exception.